The minimap throws null reference errors when a network match is flagged but no network manager was found at initialisation, for example in test scenes or while loading. The map's Update dereferences the manager for the game-ended check, the local ball slot and colour, and the teammate balls. It should fall back to offline behaviour instead of spamming exceptions and breaking the UI.

In Update, every network-only branch is gated on PhotonServerConnector.IsNetworkMatch alone. That covers the GameEnded check that hides the images, the choice of the local ball index by team slot, the use of m_LocalPlayer.Colour, and the loop over m_TeamMates. All of them assume m_NetworkManager, and the state set up from it, exist. When Init does not find a network handler, the flag is still true, so each frame fails at the first dereference. The fix is to add m_NetworkManager to each of these conditions. Without a manager, the map then behaves as offline: slot 0, white colour, no teammate balls. Adding it to the GameEnded check means the map is not forced closed when there is no manager, which is what I want.

The alternative is to stop using the flag and check only for the manager. I keep both, because the flag is the established gate elsewhere. The name label code in the other file gets the same guard and a null check on m_TeamMates. A test should run Update with IsNetworkMatch true and no manager, and expect no exceptions, the local ball at slot 0 in white, and no teammates drawn.